Marking an external mail setting as the default currently clears the default flag on every row in the table, no matter the employee type. Each employee type should have its own default, so choosing one must not unset the defaults of other employee types.

Right now the method runs two statements against CRM_ExMailSetting. The first sets IsDefaultMail to 0 on every row where it is 1, and the second sets it to 1 on the row matching @ID. The first statement has no filter on EmployeeTypeID, so the whole table ends up with one default. That conflicts with settings being grouped by employee type. I want the clear step limited to the chosen row's employee type. A subquery that looks up EmployeeTypeID for @ID keeps it one round trip with the same parameter, and the caller doesn't need to pass the type. The statement order still matters: clear first, then set. The comment above the SQL needs rewording to describe the per-type scope.

Two edge cases come out of this. If the id doesn't exist, the subquery returns NULL, the equality matches nothing, and no defaults are touched, which is better than today's behaviour of wiping all defaults. Rows with a NULL EmployeeTypeID probably never match either, so a previous NULL-type default would survive and need a look. A test should set two types with defaults, change one, and check that the other type's default is unchanged. It should also check that an unknown id leaves every default as it was.